There are two problems in the results form. First, when several rows are selected for editing, the "只能同时修改一条数据" warning appears, but the edit then goes ahead anyway. It should stop after the warning. Second, if marking results in the active document fails partway, Word can be left with screen updating switched off and look frozen. Screen updating should always be turned back on.

In the edit handler, the check on dgvResult.SelectedRows.Count > 1 shows the message, but nothing ends the handler. Control falls into the loop over every selected row and edits them all, which contradicts what the user was just told. The fix is to return right after the MessageBox. I considered editing only the first selected row instead, but the message says one row at a time, so refusing matches it better.

In the bulk-mark routine, ScreenUpdating is turned back on only after the loop over service.GetResult finishes normally. If MarkSingle throws on an item, or item.Tags is null so IndexOf fails, that reset is skipped and Word stays without repainting. Wrapping the loop in try/finally makes the reset run on any exit. I am not adding a catch here: the exception still travels to whatever handles it now, and the count message is only shown on success. I should still check where ScreenUpdating is set to false, because work between that point and the try would not be covered. A test should confirm that selecting two rows makes no edits, and that a throwing MarkSingle still leaves ScreenUpdating true.